Local variable names in this file are confusing. In Transaction, the collection built from the incoming dictionary is called sqlList1, so it reads like a copy of the sqlList parameter. In ExecuteStoredProcedure, Par1 and Par2 differ from the parameters par1 and par2 only by letter case. This makes the code easy to misread and easy to break with a typo. Rename these locals clearly, with no change in behavior, as part of the wider cleanup of misspelled and misleading names.

In Transaction, each entry of the incoming sqlList becomes a request via SqlBuilder.GetSqlRequest. The request's SqlTag and SqlPara go into an OrderedDictionary named sqlList1, which is then passed to Helper.ExecuteTransaction. The name hides what the collection is: it holds built requests, not raw input. I'll call it requestList, which says what it holds and sits apart from the parameter. In ExecuteStoredProcedure, Par1 and Par2 are the IDbDataParameter objects made from the StoredProcedurParameter arguments par1 and par2. C# is case-sensitive, so the code compiles. But a reader can easily confuse the two when the output value is copied back (par2.Value = Par2.Value). I'll rename the locals to dbPar1 and dbPar2 so the provider objects are clearly distinct.

Neither method's behavior should change. I must keep the insertion order into the OrderedDictionary, setting Size on the second parameter before execution, and copying its Value back after the helper returns. That copy-back is what makes an output parameter work, so it has to read from the renamed local. The renames are local only, so no callers change. The other renames in this cleanup, such as ScopeParameters and isClose, live in other files. A test should check that Transaction still passes every built request in order to ExecuteTransaction. It should also check that ExecuteStoredProcedure still returns the output value through par2.Value.